Nothing checks that the special draw keeps its promise of a rare soul once the draw count reaches its maximum. We need proof that this works from start to end.

One draw short of the maximum, the gacha screen should say "This draw brings a rare soul for sure." The next draw should then give a whole soul, meaning the full star-one soul count of parts. It should show that soul by name and reset the counter to zero. The screen should then read "A rare soul for sure after N more draws."

Players pay crystals for this promise, so it must hold.

The special shop tests already drive the town, the gacha screen and its result windows through GameSession. They read and change the player record directly. No test yet reaches the point where the special draw counter hits the maximum that DEF_GACHASTORE_SPEICAL_COUNT_01 defines. I want a test that walks a player into that promised draw and checks what the record and the screen both say about it.

Rather than making max draws, I set record.SpecialGachaCount to max − 2 and then make two real draws. The first draw lifts the count to max − 1. That is the moment the label under Right/Label1 should switch to "This draw brings a rare soul for sure." Checking the label there means the screen learns about the guarantee from the first draw's answer, not only from the starting state. The second draw is the guaranteed one. I also raise Cash to at least 200 so both draws are affordable. Then I call RequestRefreshAccount and wait until accountInfo.nCash matches, so the UI does not act on a stale balance.

The guaranteed draw should open a GachaResultControl rather than only the plain ShopGachaResultControl. After it, SpecialGachaCount should be zero. To find which soul was granted without assuming an id, I snapshot every soul's Parts just before the draw. Then I take the first soul whose parts changed and assert that it gained exactly DEF_GACHA_SOUL_COUNT_STAR_01. This assumes only one soul changes on that draw. If the guaranteed draw also rolls ordinary parts into another soul, this lookup would need another look. The shown ItemName must equal the naming string for that soul's entry in SOUL_Dic. After the draw, the label should read "A rare soul for sure after " followed by (max − 1) and " more draws." That pins the counter's reset as seen by the player, not just in the record.

Teardown matters because the session is shared across tests. I put back every soul's Parts, the special count, the cash and PremiumFreeAt. A draw may probably touch the premium free timer, so I save and restore it even though this test does not check it. Then I refresh the account and wait for the cash to match. Closing the screens follows the real flow. The soul result's NextButton leads back to the shop result, whose ExitBtn closes it. The gacha's CloseBtn needs two clicks: the first returns to the main page and the second closes the screen. I wait until neither GachaControl nor ShopGachaResultControl remains.

In short, the test pins down four things. The guarantee is announced one draw early. The guaranteed draw gives a whole soul and names it. The counter goes back to zero. The countdown text then shows max − 1 draws remaining. If the server or client gets any of these wrong, this test should fail at a point that says which.